The template validity check on TemplateInfo accepts a template if any single value is in range, so a measurement with only one plausible number counts as valid. It should pass only when pitches, diameter, rows and columns are all within their ranges.

Right now Check joins its five range tests with ||. Because && binds tighter, each pair of bounds groups on its own, so one in-range field is enough to return true. PitchXMm, PitchYMm and DiameterMm must each be above 0 and below 20, and Rows and Columns must be above 2 and below 20. A template with zero rows but a good pitch passes, and that defeats the point of the check. The fix is to join the groups with && so every one must hold. I'll keep the bounds unchanged and rewrite the summary to say that all the groups must hold.

Edge cases matter for the tests. The existing measured template uses 3 rows and 2 columns, and 2 columns does not clear "Columns > 2", so it would now fail. I'll change that fixture to 3×3 and adjust the pixel input so PitchYMm comes out at 15. A test should confirm that the corrected template passes, that a default TemplateInfo fails, and that a template with Rows set to 0 and every other value valid now fails. Callers that relied on the loose check probably need a look.